SortedMultiSet<int> has its Min and Max swapped. Max returns the smallest key and Min returns the largest, so every caller is written backwards and reads wrong. I want Min to return the smallest key and Max the largest, with all callers still walking buckets in the same order.

Right now, in the test index holding keys from 3 to 9, Max(out item) gives back 3 and Min() gives back 9. A comment in the test explains the inversion, and callers rely on it. SegmentLayout, SolverBase3.SortBuckets and MergeBuckets start their upward Ceiling(key + 1) walks from Max(). PackingLayout starts its downward Floor(bucket - 1) walk from Min() and names Max() "largest" in TrimLengths, which is misleading.

I am fixing the semantics in SortedMultiSet itself rather than renaming the callers around the bug. At every call site I swap Min and Max so the traversal order does not change. The guarded loops still end on IsSentinel. TrimLengths has no guard, so its empty-index behaviour should be checked. Other users of these methods probably exist and still need a look. The test should pin down that Min(out item) gives 3 with item 0, that Max() gives 9, and that the outdated comment is replaced.